The SDK's partial class files repeat the same boilerplate again and again. One is the "are we online" test, written out as Mode == OnlineMode.Online and _user != null. Another is "post to the caller's synchronization context, or call directly when there is none". A third is the offline-cache save. These copies can drift apart. I want one consistent definition of each, used everywhere, with no change in behaviour.

In this file, the guard that throws "Not connected" and the async path that reports "Not connected" through event args both spell out Mode != OnlineMode.Online || _user == null. Other parts of the class already have an OnlineSession property, and it is used for the ext-parameter lookups. So I switch these checks to !OnlineSession, which probably means the same thing. Before relying on that, I still need to confirm that OnlineSession is exactly Mode == Online && _user != null. The async stub grabs SynchronizationContext.Current and either posts the completion delegate to it or calls the delegate inline.

The async methods in other files (GetAddInfosAsync, SetNotificationStatus) have the same post-or-call branch. So I am adding a private static PostOrCall(SynchronizationContext, SendOrPostCallback) here, since the class is shared, instead of copying it again. Those callers must still capture the context on the calling thread before they queue to the ThreadPool. The helper takes the context as a parameter and does not read Current itself, because on a pool thread Current would be wrong. Handlers that are null still get skipped by the caller. Tests should pin down three things: with a context set, the delegate is posted and not run inline; with no context, it runs synchronously; and the "Not Logged In" and "Not connected" errors keep their order and text.